Form-level security lacks a check that a role holding rights on several forms gets each of those rights. When a user's role has more than one security row, every form named in those rows should report its own access level, not just one of them. A role with no security rows at all should give the application's default form access level. This keeps per-form permissions from quietly falling back or being mixed up.

GetAccessLevelForm on mmSecurityManager takes a user key, the form's Guid, user-level rights, role-level rights and the user's roles. It probably matches RoleSecurity rows on RoleFK against each role's RolePK and SecurityFK against the form Guid as a string. Nothing currently pins down that the lookup looks at every row of a role rather than the first match or the first row. A single-row fixture would pass even if only the first row were read, so I want a role with two rows pointing at different forms at different levels.

Only a test is needed here, next to the existing security tests. I build a Roles table holding one role with key 1 and a RoleSecurity table with RoleFK, SecurityFK and AccessLevel. I give it two rows for that role, one granting Edit on an orders form and one granting Add on an invoices form. I assert that asking for each Guid returns its own level, with null user rights and the trailing true argument. I also cover the case where role rights are null and the optional argument is left off, which should return mmAppBase.DefaultSecurityAccessFormLevel. If the first two assertions fail, the lookup itself still needs a look.